The template matcher tests cover only the basic case of finding one rotated copy. Two behaviours have no tests. The first is the "Pattern" creation mode, which should use the shape-based engine and, when searching, return every copy above MinScore with at most MaxCount results. The second is failure handling. A template region outside the image should be rejected. A template larger than the search region should fail, and the engine's own exception should be kept as the cause. A disposed template should refuse to match. Tests are wanted that fix these contracts so they cannot silently regress.

The existing test class builds a scene through the Plugin helpers, cuts a template from TemplateRegion, and checks the angle and score of a single match. Nothing covers searching for several instances or the error paths, and those are what callers rely on when they run the matcher across a part that holds repeated features. I am adding tests rather than changing behaviour. The goal is to pin down what the matcher already promises.

For the multi-instance case, I place the 320×240 scene twice, side by side, on a 640×240 canvas with a gray-40 background. I create a template with Parameters["Mode"] = "Pattern" and assert that Metadata["Engine"] is "Shape". I run two searches at MinScore 0.9. With MaxCount 3, the ordered X values should be exactly 159.5 and 479.5. They differ by 320, the width of the scene. This shows that MaxCount is a limit and not a target, because only two real copies exist. With MaxCount 1 I expect a single match. I order the X values before comparing, so the test does not depend on the order the engine returns matches in.

For failures, I want three checks. A template region at x=400 lies outside the 320-wide scene and should throw InvalidOperationException from CreateTemplateAsync. Setting TemplateRegion as the search region makes the search area too small for the template. That should surface as InvalidOperationException wrapping Sbm.SbmException as the InnerException, so the engine's diagnostic is kept. After Dispose, MatchAsync should throw ObjectDisposedException. The barcode reader tests reject an out-of-range region with ArgumentOutOfRangeException, but here I assert InvalidOperationException, because that is what this matcher's contract should be. If the implementation throws something else, I will need to check the matcher code.